The crafting screen and the upgrade screen each carry their own copy of the logic for clicking one of the screen's slots with an empty cursor. The two copies have to be kept identical by hand. The behaviour should live in one shared place so that every slot screen acts the same and a fix made once applies to all of them.

Today CraftingUI, for its grid, and the upgrade screen, for its three slots, each run the same block when cursorKey is null. The block does nothing on an empty slot. With shift, it sends the whole stack to Inventory.Give and clears the slot. Otherwise it moves either the full count or half of it, rounded up with (count+1)/2, onto the cursor through ToCursor, and clears the slot if it drops to zero or below. Only the upgrade screen's copy carries the comment about the rounding, which shows how the copies already drift apart.

I'm adding a protected helper to SlotScreen that takes the key and count arrays, the index, and the right and shift flags. The base class is the natural home because ToCursor and Inventory access already live there. A helper working on arrays fits both screens as they are. Each screen still checks the index against its own area and bounds before calling the helper, because those bounds differ. I'm moving the rounding note into the helper's summary. A test should pin three cases: right click on 5 leaves 2 and puts 3 on the cursor, right click on 1 empties the slot, and shift gives the whole stack to the inventory.